When a bit column comes back through a UNION, as happens when the panels read their batches' options in WebsiteUtils.GetBatches, the reader reports the wrong field type instead of bool. Options like DoubleSided are then read incorrectly. A UNION of bit columns should read as bool.

The test project runs real statements against a SqlConnection built from ConnectionString, and the panels read batch options such as DoubleSided through WebsiteUtils.GetBatches, whose query probably combines results with a UNION. Something in the SQL layer beneath the tests (the other files that change) loses the bit type when it infers a UNION's column type. As a result GetFieldType no longer yields bool and the option reads come out wrong. The fix belongs in that type inference: a UNION of two bit columns should stay bit rather than widen to an integer or some other type. Casting in each caller's query would only hide the gap.

The test should pin down exactly that case. SELECT DoubleSided FROM Batches UNION SELECT IsDeleted FROM Batches, run through ExecuteReader, must report typeof(bool) for column 0. Mixed-type unions, such as bit with int, probably still need their own promotion rules. I leave those alone here.